On the device overview page, the text in several labels is cut off at the bottom. This affects the memory and SD card status labels along the bottom edge and the bold phone name label. Their boxes are shorter than the text they hold in the font it is drawn with, so Chinese glyphs lose their lower strokes. The same clipping shows on the phone name in the backup and restore items. All of these labels should show their full text without clipping, and should sit where they sit today. Otherwise the page looks broken and the numbers are hard to read.

Today lblMemory, lblSd1 and lblSd2 each have a fixed size of 144 by 12. They are anchored Bottom|Left and right-align their text with MiddleRight. lblMobileName uses 宋体 10.5pt bold and is 164 by 14 at (91, 457). Those heights come from the designer. Once the text is laid out in the font actually in effect, the line is taller than the box, so the control crops the bottom of each glyph. The cause is simply a box too short for its line.

I could switch these labels to AutoSize. But the status labels depend on a fixed 144px width so that MiddleRight lines them up against the values beside them, and auto-sizing would shrink each one to its text and break that alignment. So I keep the widths and give the boxes enough height: 17 for the three status labels and 19 for the phone name. The vertical centring that MiddleRight provides then has room to work.

Edge cases are mostly about position. The status labels keep their Location, so they grow downward by 5px. Because they are anchored to the bottom, I still need to check that they stay inside the control and do not overlap anything under them. lblSd1 sits at 554 and the other two at 555. I leave that as it is, since it is not part of the clipping. The phone name grows by 5px, so I move it up from 457 to 455 to keep its text centre near where it was, rather than letting the whole growth push it down. The backup and restore phone name labels have the same problem and get the same kind of fix: more height and a small upward nudge. The icon button that draws its own text needs to measure and draw with one renderer, and to measure again when an inherited font arrives. Otherwise its width and its painted text will still disagree.

For testing, I want to open the page and confirm that every one of these labels shows its full text with nothing cut at the bottom. I also want to confirm that the status labels stay right-aligned and inside the page's bottom edge. If I add an automated check, it should assert that each label's preferred height, measured in its effective font, is no greater than its Size.Height. It should also assert that the widths are still 144 and 164, so the alignment stays fixed.